Several more dialogs (the bank, fiscal, banknote and voucher-payment dialogs) have search boxes in their toolbars. Today nothing checks that these boxes are wide enough to type into, or that they do not sit on top of another visible toolbar button. The test that guards this for the other dialogs should also cover these four forms, so a layout regression in any of them is caught.

The existing test opens six dialogs through Dialogos.Abrir. For each toolbar search box it checks two things, the width is at least 100 and no other visible item of the same owner intersects the box's bounds, and the form is then closed. FrmBanco and FrmFiscal expose txtNombreBus, DlgBilletes exposes txtNSerie and DlgPagoVale exposes txtBuscar. None of them is in that array, so a too-narrow or overlapping box in those forms would go unnoticed. The simplest fix is to open the four extra dialogs and append their boxes to the same loop. A separate test would only repeat the same assertions. The form name and width are already in the assertion message, so a failure still points at the right dialog.

The awkward one is DlgBilletes. Its constructor needs the session, a number (I pass 0), a moneda and a fourth argument I can leave as Nothing. I load the moneda with modEntities.moneda.FillById(2, Sesion.getConn), so the test assumes that currency row exists in the test database. That probably needs a look if fixtures differ. DlgPagoVale only needs the session. If the test fails on any of these forms, the fix belongs in that form's designer layout, not in the test. The test must pin down a minimum width and no overlap with visible siblings for all ten boxes, and it must close each form afterward.